In this service class, two private fields are named in ways that don't match what they hold. The field holding the AppServerHost is called as if it were a service account, and the LoggerService field has a generic logger name. Readers mistake what these are, especially around startup and shutdown ordering. The field names should describe their types so the class reads clearly.

The constructor creates an AppServerHost, registers it as a singleton through Initializer.RegisterSingle before the other services are built, and keeps it in a readonly field named _serviceAccount. The ProcessManagerHandle property returns it, and Stop calls its Stop last, after the service hosts are cleared and statistics are stopped. The name suggests a credential or identity rather than a host process, which is misleading where ordering matters. Likewise, _logger holds a LoggerService, and it sits beside other fields that are named after their service types, such as _operationStatisticsService and _routingServiceConnectionManager.

I'll rename them to _appServerHost and _loggerService to follow that pattern. This is only a rename. Construction order, singleton registration, and the final stop call stay the same. The internal ProcessManagerHandle property keeps its name, because renaming it would reach callers outside this class. Since the fields are private, only references inside this class need updating. I'll still search the class for every use, including in the parts I'm not editing, so nothing breaks the build. No behaviour changes, so existing tests should pass unchanged. A successful compile is the main check.